The test that prints an invoice read from the database (Y02ONL_faturayi_veritabanindan_okuyup_fatura_tasarimiyla_basar) checks item names, line special codes, the description and the grand total. It never checks the unit of measure on a stock line. A printed invoice that loses or mislabels the unit (for example "KG" next to ELMA) would still pass. I want the test to give a line a real unit and to require that the printed output shows that unit on the invoice design. Then a regression in how units reach the printed invoice gets caught.

Right now the test saves three items and two invoices. It then saves stock lines on LG_001_01_STLINE with INVOICEREF, STOCKREF, LINETYPE, SPECODE2, AMOUNT, PRICE, VAT and VATINC, but no UOMREF. The program reads these back through VW_001_01_INVOICE and ZEN_VW_001_01_STLINE and prints them. The assertions cover "lblAciklama: SIPARIS 77", "lblStokAdi: ELMA A", "lblStokAdi: EKMEK B" and "lblGenelToplam: 42.66". They also check that the other invoice's "BASKA FATURA" does not leak in. Nothing in the data links a line to a unit, so the unit column on the design has nothing to show and is not checked.

My fix is to seed an LG_001_UNITSETL row with CODE "KG" and set ELMA's line to UOMREF = kg.LOGICALREF. Then I assert that the output contains "lblBirim: KG". I add the unit through the same db context in the same save as the items and invoices. That way kg.LOGICALREF is filled in after the first SaveChanges, before the ELMA line is built, just as elma.LOGICALREF and faturaId already are. I only give ELMA a unit and leave EKMEK without one. The point is to prove the unit comes through the join for one line. Giving every line a unit would not add much. The comment in the test gets updated to say the view now also supplies ELMA's unit.

This assumes a few things I still need to check. The design has a label that prints as lblBirim. ZEN_VW_001_01_STLINE probably joins UOMREF to LG_001_UNITSETL and exposes the code. The test database's LG_001_UNITSETL can be added to with just CODE set, so its key and any required columns must allow that. If the view uses an inner join on the unit table, EKMEK's line with no UOMREF could drop out of the results. The existing "lblStokAdi: EKMEK B" assertion and the 42.66 total would catch that, so those stay as guards. The total should not move, because AMOUNT, PRICE and VAT stay the same on every line.

The test should pin down two things. The unit code stored against the line's UOMREF appears on the printed invoice under the unit label. Adding a unit must not change the line names, the per-invoice filtering or the grand total. I leave the other invoice's line as it is so the DoesNotContain check still proves lines are scoped to the chosen invoice.